Building the exam summary fails whenever any exam has no date recorded. The failure is an InvalidOperationException from reading a missing date, and it surfaces when the caller enumerates the result rather than when the query is built, which makes it hard to trace. Undated exams should not break the summary. They should simply not count toward any recent day, week, month or year, while dated exams are grouped exactly as before.

The summary query projects each exam through a chain of anonymous types, computing dateString, year, week, month and date from e.Date.Value. Date is nullable, so one exam without a date throws. Because the query is deferred and each grouping re-enumerates it, the throw happens later, wherever the caller enumerates. The comment above the query even describes this. I don't want to filter undated exams out up front, because they may still matter to whatever counts or lists the samples further down, and I'd rather not change that shape. Instead I'll let each projected field tolerate a missing date. The string fields become e.Date?.ToString(format), so they're null. Week needs an explicit HasValue check, since GetWeekOfYear takes a non-nullable DateTime. The date field uses GetValueOrDefault().Date, which gives DateTime.MinValue.

The edge case to reason through is whether null texts or MinValue could accidentally match a recent period. Null strings shouldn't equal any formatted period key. MinValue is far older than any recent window, though I should check how the later comparisons use date. I'll update the comment to say undated exams get null texts and never match. A test should feed a mix of dated and undated exams, enumerate every grouping without an exception, and assert the counts for dated exams are unchanged.